In the online account dialog, the methods that show the account state and carry out account actions keep the current local account in a variable called just `a`. That single letter is used many times in each method: in the long state-text format call, in every lambda passed to the wizard, and in the server calls. It makes the code hard to read and easy to confuse with the wizard data `d`. Please give the local variable a descriptive name in both `ShowState` and `Execute`. Behaviour must stay exactly the same.

Right now `ShowState` reads the `Account` property into a local `a`. It returns early when that local is null, runs the state query through `RenreVioApiBase.RunAction`, and saves the application data. It then builds `labelState.Text` from eleven member accesses on `a`: `UserId`, `EMail`, `AccessMode`, `ExpiryDate`, `IsDeleted`, `IsLocked`, `LockReason`, `ServerFileDate` and `LastStateUpdated`. `Execute` also captures `Account` into `a` and switches over `AccountAction`. Most branches hand `a` to `AccountManager` or `FileManager` methods, either directly or inside lambdas passed to `Wizard` or `Run`.

The trouble is only readability. In `Execute`, each wizard lambda takes its dialog data as `d`, so a line like `AccountManager.ChangePassword(a, d.NewPwd, errors)` uses two single-letter names for different things side by side. In `ShowState`, the nested conditional that picks between "gelöscht", "gesperrt", "abgelaufen" and "in Ordnung" is harder to scan than it should be when every operand starts with `a.`. I want the local called `account`. That matches the type `LocalAccount` and the property `Account`, and it does not clash with anything else in either method.

I'm keeping this as a pure rename of the local in both methods. One option would be to drop the local and read the `Account` property at each use site. I'm not doing that. The property might compute its value or look it up, and reading it once keeps the snapshot steady across the method. That matters most because the lambdas run later, inside `Wizard` and `Run`, and they should still act on the account captured when `Execute` started. Renaming keeps that capture as it is. I'm also leaving the lambda parameter `d` alone. It is short-lived and local to each lambda, so renaming it would widen the change for little gain.

The one thing to check is that `account` does not shadow or collide with a field, parameter or other local in these methods. Inside `ShowState` and `Execute`, the only related names are `Account`, `user`, `errors` and `action`, and none of them is `account`. Since C# is case sensitive, `account` and the property `Account` are different identifiers. Every closure that referred to `a` must refer to `account` instead, including the `DeleteDataFromServer`, `DeleteOnlineAccount`, `EMailAccountInfo` and `ResetPassword` branches. A single missed spot would not compile, so the compiler catches any gaps. Nothing else in the file refers to these locals, so no other code has to change.

Some things stay as they are. The null check in `ShowState` applies only there, and `Execute` still has no null check of its own. `DeleteLocalPassword` still writes `account.EncodedPwd=null` straight onto the captured object. The state format string and its argument order are unchanged. I'm deliberately not touching any of this, so the change stays reviewable as a rename only.

There's little to test beyond a clean build. If there is a UI-level check, it should confirm that the state label text is identical for a normal, a locked, a deleted and an expired account. It should also confirm that one wizard-based action, such as a password change, still updates `EncodedPwd` on the same account object the dialog holds. Together these pin down that the captured instance and the output did not change.